When the DANFE is printed from an authorized batch, the receipt date taken from the batch result still carries its UTC offset, as in "...T10:05:00-03:00". That offset is not part of a date-time and breaks the receipt date/time on the DANFE. The receipt time should read as a plain date and time.

The routine walks each entry of ListaDanfe, a pipe-separated string. It takes the leading piece as DataRecebimento, replacing the "T" with a space, then cuts the entry past the first "|" and reads Protocolo from what remains. The receipt time in the batch result comes with an offset such as "-03:00" after the seconds. After the "T" is replaced, the value looks like "2025-01-01 10:05:00-03:00". That is not a date-time, so wherever DataRecebimento is later read as one, it probably fails or prints wrong.

I strip the offset right after DataRecebimento is extracted. I match it only when it directly follows an hh:mm:ss time at the end of the string, using the pattern (\d\d:\d\d:\d\d)[+-]\d\d:\d\d$ and keeping only the time. Cutting on a "-" would also hit the dashes in the date, so I anchor on the time instead. A value with no offset passes through unchanged. A "+" offset is handled the same way. A "Z" suffix is not handled and still needs a look. A test should run a DANFE job from a -pro-rec.xml whose receipt time has an offset and check that the printed receipt date/time reads correctly.